The customer receipt data types don't match the rest of the system. BankId is nullable even though every receipt belongs to a bank. TerminalId is held as a string, while other transaction models treat it as a numeric value. Align both so receipt data maps cleanly and needs no conversions or null checks.

Right now this property class in Common.DbPropertyLayer declares BankId as long? and TerminalId as string. The related FetchCustomerReceiptRes message uses the same pair of types. The newer capture and void-auth request bases carry TerminalId as decimal?. Because of this mismatch, code that moves terminal identifiers between requests and receipts has to parse or format strings and guard against a null bank. I'm changing BankId to a non-nullable long and TerminalId to decimal in both this class and FetchCustomerReceiptRes, so the property layer and the response stay identical and map one to one. I'm keeping the response's type equal to the property class's rather than adding a converter, because a converter would hide the mismatch instead of removing it.

Edge cases: if a stored row has a null bank or a terminal value that isn't numeric, the mapping could now fail or fall back to a default. The database columns and any data-access code still need a look. Anything that assigns, compares or formats TerminalId as a string, or checks BankId.HasValue, will probably stop compiling and has to be updated. A test should map a receipt record to FetchCustomerReceiptRes and check that BankId and a numeric TerminalId survive the mapping unchanged.